Setting the PV upper or lower range always reports success, even when the device rejects the command or never answers. The write completion then takes its success path regardless. Device variables read back in the "hex" entries show nonsense: bytes 3F 80 00 00 appear as 1065353216 instead of 1.0. The identity read accepts an 11-byte reply even though it uses byte 11, which fails on a short reply. Range-setting should report whether the device actually accepted the command, variables should show their real float values, and a short identity reply should be ignored rather than crash.

Command_36_Set_PV_Upper_Range and Command_37_Set_PV_Lower_Range send an empty payload through HART_CMD_Transmitt and throw the reply away. They are void, so the range-setting workers can only hard-code e.Result = true. I want both wrappers to return whether the exchange completed and the device reported no error. That means isDone together with Status1 == 0, the same acceptance most other commands use. The two DoWork handlers then pass that value on as e.Result, so the completion handler's failure path finally runs when it should. A failed or unopened port yields isDone false, so it reads as a rejection, which is the behaviour I want.

The identity read (command 0) builds a 24-bit serial from ID bytes 9 through 11. Index 11 needs a reply of at least 12 bytes, but the guard allows 11. So an 11-byte reply passes the check and then throws on InData[11]. I'm raising the bound to 12 and fixing the doc comment to match. I'll also switch the non-short-circuiting & to &&. Both operands are plain booleans and InData is a non-null empty array on failure, so this isn't a correctness fix. It just reads as intended. I'm deliberately not adding a Status1 check here. The comment says identity is accepted without it, and changing that would change what gets accepted from devices that set status bits.

In the two places that fill var_list from register replies, the code already computes val_float with BitConverter.ToSingle. It then stores (float)val_uint, which is the raw bit pattern cast numerically. That's plainly wrong for a float register: 3F 80 00 00 should be 1.0. I'll store val_float in both spots and rewrite the comments. I could reinterpret later at display time instead, but the _VARIABLE already takes a float and nothing seems to want the integer pattern as a float. val_uint probably becomes unused. I'll leave it for now and check whether anything else reads it.

Other callers of Command_36/37 still need a look. Changing void to bool is source-compatible for call sites that ignore the result, but I should check whether any path relied on the unconditional success. The range-setting workers are the ones I know need updating.

For tests, I'd pin down three things. First, a float register reply of 3F 80 00 00 lands in var_list as 1.0. Second, an 11-byte command-0 reply leaves the identity fields untouched and doesn't throw. Third, Command_36/37 return false when the reply is not done or Status1 is nonzero, and true only for a clean reply. The failed-reply default of isDone false makes the unopened-port case easy to exercise.